When a dunning case is closed because the copy has come back to stock, the copy should be released: its borrower cleared, its status set to in stock, and the change saved through the copy service. Right now no test covers this path, so it could quietly stop returning the copy and leave books assigned to students who no longer have them. I want a test that pins this outcome down and runs on Mono, where the real EF copy service cannot be loaded.

`CallRecorder<T>` is a RealProxy that records the method name of each call made on an interface and answers every call with `true`. That is fine for methods that return bool or whose result is ignored. But `MahnServiceEF.CloseVorgang` with `ZurückInsLager` probably looks up the copy through `ILernmittelService.GetExemplarById` and then changes it. If the recorder answers `true` there, it is returning the wrong type, and the code never gets a copy it can work on. The EF copy service builds an `InfoMsg`, which Mono cannot load, so the real service can't be used. I need the recorder to return chosen objects for chosen calls.

I'll give the constructor an optional `Func<IMethodCallMessage, object>` answer and fall back to `true` when it is missing or returns null. Existing callers that use `new CallRecorder<T>()` keep their behaviour. I prefer this to writing a separate hand-made fake of `ILernmittelService`, because that interface is probably wide and the recorder already handles call logging. One limitation stays: null can't be returned on purpose, because it falls back to `true`. For this test that doesn't matter, though a void method answered with `true` is worth keeping in mind.

The test builds an `Exemplar` with `IdExemplar = "E1"`, a borrower `S1` and `ausgeliehen = true`. It answers `GetExemplarById` with that copy, passes a recording `ILogbuchService` and a null third argument, and closes one `MahnwesenObj` for `E1`. It checks that the copy service saw exactly `GetExemplarById` and then `UpdateExemplar`, that `IdLeihnehmer` is null, and that `Status` is `enumLernmittelStatus.inBesta`. The exact call list also catches any extra or missing writes.